Several chart tests switch the current culture to German ("de-DE") to check that decimal points are read and written regardless of locale. Each one repeats the same save, switch, try/finally, restore block. This duplication is noisy and easy to get wrong: a test that forgets to restore the culture would leak German formatting into later tests. The tests should keep checking the same behaviour with less repetition.

Right now FreeFormChartReadsDecimalPointsInAnyCulture saves CultureInfo.CurrentCulture, sets it to de-DE, renders the chart inside a try, and restores the culture in finally. The Google column chart test does the same around chart.Execute. The pattern is identical each time, and its only purpose is to make sure the culture is put back even if the step throws. That makes it a good fit for a single helper in GeneratorTests, which already holds the shared Render helpers. It takes a culture name and an Action, and keeps the try/finally internally. Passing an Action makes call sites one line. For the Google test that is the method group chart.Execute. For the free-form test it is a lambda that captures the rendered XElement.

In the free-form test I want only the render to run under German culture. The assertions can run afterwards, because the points attribute is already computed by then. Moving the Asserts out of the culture scope is also a bit cleaner. A failing assertion is then reported with the normal culture restored. The expected strings stay exactly as they are, so the test still checks that "120.5" and similar values parse the same way under a comma-decimal locale. Once this is done, the System.Globalization import is no longer needed in either test file and can be dropped. It moves to the file that holds the helper.